When a club membership is bought, the purchase Step-1 request always reports the club's current member limit as 0. The request should carry the real current limit for the club's present membership level, so the confirm popup shows the right before-and-after figures. With no membership, it should stay 0.

Right now the button handler plays the click sound and calls lcs_club_P_Club_Membership_Purchase_Step1_REQ with the club number, target level, price, new member limit and days. For the current member limit it passes a fixed 0, and its comment admits the client keeps no current limit. The server returns these relay fields unchanged in the step-1 answer for the confirm popup, so the popup always shows 0 as the current limit. The information is available on the client, though: ClubManager.GetMemberShipLevel gives the club's current level, and the membership catalogue is cached in PlayerPrefs under "MemberShip_info" as a JSON list of Api.ClubMembershipInfo. I plan to deserialize that list, find the entry whose lv matches the current level, and pass its member count. This needs Newtonsoft.Json and System.Collections.Generic.

Looking the value up in the catalogue is better than adding state on the client. When the club has no membership, no entry matches, so the value falls back to 0 through the null check.

One risk is that a missing catalogue string could make the deserialize return null. That probably still needs a guard, or the cache needs to be confirmed as filled first. A test should buy standard and then platinum, and check the Step1 relay carries the current-level member count.